The generic base class that provides each manager's shared `instance` is called `Lanveren`. That name is unclear and doesn't say what it does. Anyone reading `Lanveren<CannonManager>.instance` has to go and look up the class. The base should be renamed to `Singleton`, and every use across game code, UI and tests should be updated so the project still builds and behaves exactly as it does now.

Right now `CannonController` reaches two managers through the base: `Lanveren<CannonManager>.instance.CheckOvercharge()` after a capture or a release, and `Lanveren<GameSceneController>.instance.isGameEnded` to gate its attack loop. Other classes also derive from it directly, including `CannonManager`, `SceneryController` and `UICoreGameTutorialController`. The tests use the same access pattern too. The name says nothing about what the type does. Renaming it to `Singleton` makes every call site self-explanatory. I prefer a plain rename over adding a second alias type, because an alias would leave two names for the same instance and invite drift.

In this file the fix is only a textual swap at three call sites. The guards around `PlayerManager.isServer` and the attack timing stay as they are. The rename has to cover every subclass declaration and every `.instance` access, including the tests. One other base, `NetworkSingleTon`, already exists and must stay untouched. The existing match tests, which capture a cannon and run until game end, should still pass with only the rename applied. That confirms the rename is behaviour-neutral.